The bit range limits on the progress bar don't hold together. If a range is both wider than 24 bits and runs past bit 31, only one correction sticks, and the bar's maximum no longer matches the range shown. Reading a value also fails, and the bar resets to zero, when MSB is below LSB or the input is shorter than the selected top bit.

When the range exceeds 24 bits, the current code passes `MSB - Border` or `LSB - Border` to `ChangeText` but leaves the local `MSB`/`LSB` unchanged. The following `> 31` checks then test stale values. `Bits` is fixed at 24 even if clamping to 31 narrows the range further. My fix assigns the corrected value to the local in the same call, for example `MSB -= Border` and `MSB = 31`. After both clamps I recompute `Bits` as `Math.Abs(MSB - LSB) + 1`, so `Maximum` follows the final range. The same clamp block in ClockgeneratorControl needs the identical change.

In the value path, `InD.Substring(LSB, MSB - LSB + 1)` throws when MSB < LSB (negative length) or when `InD` is shorter than MSB + 1. The catch then zeroes the bar. `InD` appears to be indexed by bit position, so I pad it on the right with '0' up to `Math.Max(MSB, LSB) + 1`, since missing high bits are zero. Then I take the substring starting at the lower index.

The test should set MSB to 40, expect 23, then set LSB to 35, expect 31, and check the maximum for a 9-bit range.